The start-up tests reach past the app's text interface. They read panel visibility, label text and audio clip names straight off Unity objects, and the metronome test even scans every AudioSource in the scene. The tests should check what a user driving the app through its commands would actually see, mostly the "show" listing. For that, "show" has to report which clip each sound source is playing. Click paths must also follow the privacy and agreement handlers, whose controls sit under their content panel. Otherwise the tests pass on internals that the command interface may not expose.

Right now StartTests mixes two ways of looking at the app. It drives the app with `app.Run` commands but checks results through `App.Active`, `App.Text` and `App.Get`. The metronome test calls `Object.FindObjectsOfType<AudioSource>()` every frame and collects `GetHashCode() + clip.name` for anything named "Sound Obj ". The piano test grabs the tone parent's AudioSource with `GetComponentInChildren`. The Host class also publicly exposes `Wait`, `PathOf`, `Resolve` and `Show`, and Scene exposes `Go` and `Add`, so nothing stops a test from going around the command layer. I want the tests to assert on command output. Then the text interface is what gets exercised, and any gap in it shows up as a failing test rather than a silent workaround.

The gap that matters most is audio. `Show` lists text, values, toggles and sprites, but it does not say what a source is playing. So I'm extending it to print a "(playing <clip>)" marker for a playing source and to list buttons as well. Once that exists, the helpers on Host and Scene can go private, so tests have to use the "wait", "click" and "show" commands.

The privacy and agreement handlers now have their content, scroll rect and Agree/Disagree buttons grouped under `m_Panel_Content`, so every click path gains that segment. `Show` only walks active objects. That means hiding the panel is verified by the path disappearing from the listing, rather than by `App.Active` returning false. The last listing check in the first test asserts that "m_Panel_Content" appears nowhere in the full listing once both dialogs are accepted. That is broad, and it probably holds only because no other active object uses that name at that moment. It still needs a look against the rest of the scene.

The metronome test is the trickiest. Per frame I match `Sound Obj  \(playing Click_(\d)\)` against the whole listing. The double space comes from the object's trailing-space name followed by the marker's separator. A click stays "playing" across several frames, so I record a digit only on a rising edge, tracked with `last`. The edge cases worth noting: two clicks with no silent frame between them would merge into one, and `Match` only sees the first sound object if two overlap. Both probably hold because the click clips are shorter than a beat at 120, but I should confirm. The expected order of 1, 2, 2, 1 stays the same, now compared as strings.

For the standard pitch, "show Canvas_Standard" must contain the AudioSource line with "(playing La)". I still read `clip.length` and `time` through `App.Get`, because the listing doesn't print them. For the piano, clicking `WhiteKey[c_1]` and showing must match "(playing one_c_quarter)". Elsewhere, ContentTests moves to "show" output and to sibling names with "#2" suffixes. `Resolve` now walks the path one segment at a time using those suffixed names. The Scene also starts lesson rows with the score-view button hidden.

The tests should pin down several things. The start of the "path: text" line for both dialogs. Quitting on Disagree through the new path. A saved account skipping the policy. The beat order. The playing-clip markers for the standard pitch and the piano key.